Reading industry spots for a layout design that has no roster files does not treat the roster as absent. It should yield industry spots with an empty set of car types, so layouts without rosters still read cleanly.

In OrganizationIndustrySpots, Artifact looks up a path in design.Artifacts. The conditional yields either a byte[] copy or null, and only then is it cast to ReadOnlyMemory<byte>. A null byte[] converts to an empty ReadOnlyMemory<byte>, not to a null nullable. So a missing roster artifact comes back as a present but empty buffer, and the caller cannot tell "absent" from "empty". The caller probably then tries to parse zero bytes as a roster instead of taking its no-roster path. The fix is to cast the found branch to ReadOnlyMemory<byte>? inside the conditional, so the null branch stays a real null. Keeping the return type and dealing with emptiness at call sites would blur an empty file with a missing one.

For the test, I build an OrganizationLayoutDesign from the seed package's layout/layout.json bytes with an empty artifacts dictionary. Then I assert that OrganizationIndustrySpots.Read returns empty CarTypes. That pins down the absent-roster behaviour.